When an analysis view is reset with a new controller, for example after undo, it keeps its event handlers on the old controller. That controller goes on driving the view, and a repeated Reset adds the handlers a second time. The view's time-axis ticks also drift from the curve's scale. Each Reset should leave exactly one subscription, on the current controller only, and the tick spacing should match the graph's pixels per time unit.

Reset casts the incoming controller, stores it in _controller, takes CurAntxData and then calls registerObserverEvent. Nothing detaches the handlers from the controller that was there before. Every Reset therefore leaves BaseLinePosChanged, MouseMoving, FillTypeChanged, XAxisUnitChanged, ExpandMultipleChanged, WaveRefresh and UnredoEvent attached to the old controller as well, and resetting with the same controller stacks a duplicate. I want a mirror of registerObserverEvent that removes those seven handlers from _controller when it is not null. I call it at the top of the try block, before the cast. Because the cast comes after it, a controller of the wrong type leaves the view detached rather than double-attached. The other two analysis views have the same bug and get the same treatment, with their own handler sets. A test should read the controller's MouseMovingEvent invocation list and check two things: after a repeated Reset it holds exactly one delegate targeting the view, and after undo swaps controllers the old one holds zero.

In the bottom-axis paint, xOffsetRight takes only pictureBoxRight.Width off the usable width, but the curve is drawn in the graph box, which leaves out the left strip too. I also subtract pictureBoxLeft.Width, so _minXInterval equals the curve's pixels per unit. A test can compare _minXInterval / _range against the graph width less one, divided by the X span, to two decimals.